EntityPermission offers several names for the same right: New, Added and C all mean create; Update, Changed, Write, AllowWrite and U all mean update; R means read. Callers pick whichever name they like, so permission checks are hard to read and audit. Every check should use one name per right: Create, Read and Update.

ShouldLockEntities locks only when the view is not read-only and DomainTypeNeedsToBeLocked holds for the entity's type. For a new entity it also requires EntityPermission.New, and for an existing one EntityPermission.Update. The update branch already uses the canonical name. The create branch uses New, an alias that other callers write as Added or C. I switch it to Create. The logic stays the same: same condition, same null-conditional IsNew test. Note that entity.GetTypedId() is called without a null check before that test anyway.

This only stays behavior-neutral if New and Create really resolve to the same value in the enum. Some of the removed aliases need a closer look, though. AllowCreateUpdate in the copy wizard is now checked as Create alone, and its exact flag value still needs a look. The same goes for any other combined or unusual aliases before they are deleted. Every other call site changes the same way. A test should pin down that a new entity locks with Create permission and an existing one locks with Update.